When the control's template is applied again after the wireframe was already on, the new template's parts are left in the normal look. The outline never appears, even though the control still counts itself as wireframed. Separately, threshold blinking misbehaves when the ThresholdBlinks text lists more entries than NumberOfThresholds: it reaches for gradient bands that do not exist. The outline should always show on the current template while any wireframe source is active. Blinking should only touch the threshold bands that really exist.

In OnApplyTemplate I fetch the new parts, including m_wireframeElement, then call EnableWireframe for the object's own source. EnableWireframe returns early if that source's flag is already set. So when m_objectWireframe survives from the earlier template, nothing reaches the fresh element. Even if that source were new, the visual update fires only on a transition: it records current from IsWireframed() before setting the flag. If another source is already active, current is true and the new element's Visibility, Stroke and the hiding of fill and border parts are skipped.

I fix both halves. In OnApplyTemplate I clear m_objectWireframe just before enabling it, so the call goes all the way through. In EnableWireframe I drop the transition check and key the visual update on the real state of the element instead: apply it while m_wireframeElement is not yet Visible. Repeat enables from other sources still leave the visuals alone once the outline is up, but a freshly loaded template always gets them. I considered forcing the visuals directly in OnApplyTemplate, but that would duplicate the styling inside EnableWireframe. The condition reads m_wireframeElement while guarding only on m_rootElement, so I should check that the two parts always appear together.

For blinking, the loop count comes from m_ThresholdBlinkArray.Length, but the LinearGradientBrush holds two stops per threshold, for NumberOfThresholds thresholds. I bound the loop by NumberOfThresholds so extra blink entries are ignored. Whether the blink array can ever be shorter than NumberOfThresholds still needs a look. Tests should re-apply a template while wireframed by another source and expect a visible outline. They should also give more blink entries than thresholds and expect no out-of-range access.